The windows built in code each repeat their own dialog set-up, theming and "open with the shell" helper. Some of them also miss the themed title bar, so they look out of place when the theme changes. They should share one set-up and one shell-open behaviour, so they look and act alike.

Today ConversionLibraryWindow themes itself through LibraryUi.Theme. That only binds the background and foreground brushes. The file-system browser also calls App.HookTitleBarTheme, but this window never does, so its title bar probably does not follow the theme. The window also has a private OpenWithShell, a try/catch around Process.Start with UseShellExecute that reports failures in a LibraryMessageDialog. ConversionCompleteWindow has a near copy, differing only in the title it passes. I want the theming, including the title-bar hook, in one shared DialogSetup helper. I want the shell-open logic in LibraryUi.OpenWithShell, taking the owner and a title.

This window is resizable, at 720 by 560, so it should take only DialogSetup.Theme, not the full Apply that fixes size and sizes to content. The private OpenWithShell stays as a thin forwarder passing "Conversion Library", so its existing caller is untouched and System.Diagnostics is no longer needed here. A check should confirm the window still opens at its size and follows theme switches, title bar included. It should also confirm that a bad path still shows the "Could not open" message.